The Finaxis CNAB 400 remittance writes a type 7 record for the sacador avalista, but the record carries no address data. Address, CEP with its suffix, city and state should be filled from the avalista's data, so the bank receives the guarantor's location.

The builder for the Finaxis type 7 detail returns null when the avalista has no name. Otherwise it fills carteira, agência, conta corrente and the other existing fields. It never reads the avalista's Endereco, Cep, Cidade or Uf, so those positions go out blank. I set the matching fields on BancoFinaxisCob400Detalhe7. The address comes from the existing MontarEndereco helper, which probably builds the upper-case "street, number -" form the test expects. The CEP is cleaned with RemovaSimbolos, padded left to 8 with zeros, and split into its first 5 digits and the remaining suffix. City is upper-cased, stripped of accents and symbols. UF is upper-cased. Null-conditionals keep a missing CEP from throwing.

A test should generate a real remittance with a masked CEP and an accented city. It then checks the record at column offsets: address in 2–46, CEP in 47–51, suffix in 52–54, city in 55–74, UF in 75–76. I still need to confirm that the record layout pads these fields as expected.